The "view PMS component details" action on a component row does not work: nothing handles it, and a row has no vessel for the lookup. Clicking it should load the components linked to that row and show them in the dialog.

The view model exposes ViewPMSComponentDetailsCommand and already has GetLinkedComponentDetails, which loads the linked components first so the dialog always gets a non-null list. What is missing is a private ViewPMSComponentDetails handler for the command. The row also has no VesselId. The component lookup probably needs the vessel, and the owning list is meant to hand its vessel to each row. So I add VesselId as a plain property that raises PropertyChanged, and the handler only starts GetLinkedComponentDetails and discards the task. This is the same shape the question view model uses for ViewUserDefinedListDetail.

I keep the synchronous RelayCommand rather than an async command type. That means GetLinkedComponentDetails must catch its own failures, and I still need to check that it does. The list that creates rows has to set VesselId, and that still needs a look. A row whose VesselId was never set should still open an empty dialog, not fail. Tests should pin down that running the command fills the linked list before the dialog opens, that it stays non-null when the lookup returns nothing, and that setting VesselId raises PropertyChanged.